Rendering's thread lifecycle is unreliable. StopRendering only aborts device threads that happen to be running at that moment, so a thread that is sleeping survives the stop and keeps drawing. Render also launches a device's thread on the first frame even before StartRendering has been called. Threads should start only with StartRendering and always end on StopRendering, and a test should lock this in.

Today StopRendering takes mut, clears isStarted, releases mut, and then aborts only threads whose ThreadState is exactly Running. A device thread sitting in a sleep or wait reports a different state, so it is skipped and carries on. Render, for both the 1D and 2D frame paths, starts any Unstarted thread as soon as a frame is queued, without checking IsStarted. I will make StopRendering abort and join every thread that IsAlive, and hold mut until all of them are joined. That way no thread is aborted while it holds mut, which would otherwise leave the mutex abandoned. Render will start a thread only when IsStarted is true, so a frame queued early simply waits in its queue. Polling isStarted inside the workers could be an alternative, but abort is the mechanism the class already uses. Because InitDevices now also stops the old threads before re-initialising, and may run before any Rendering exists, both of its StopRendering calls need to be null-safe.

The test builds a Rendering for the 39D0 keyboard. It queues red, pauses, then calls StartRendering and waits for the LED data to turn red. That shows the early frame was held back and is drawn once rendering starts, which probably relies on StartRendering starting the threads, and that is worth a look. The test then calls StopRendering and StartRendering again and queues blue. An aborted thread is no longer Unstarted and will not be started again, so the LED value must stay 255.